After a trace has been read once in dB, real or imaginary form, loading new S-data keeps returning the old numbers. This includes clearing the trace with empty data. Any later reload must show the current data, so displays and exports are not stale.

The DB, Real and Imag getters fill their backing fields _DB, _Real and _Imag lazily on first read. The doc comment says an empty cache gets rebuilt, but a non-empty one is never refreshed after a later SetSData. So once someone has read DB, replacing the data leaves the old dB values in place. Even SetSData with empty data, which makes IsEmpty true, still hands back the previous DB array. The simplest fix is to null all three backing fields at the very top of SetSData, before the branch that clears the trace for null or empty input, so both paths drop the cache. The getters then rebuild the arrays from the new SData on their next read. I also rewrite both comments to state the new rule.

The Complex overload of SetSData probably goes through this method or needs the same reset, and I still need to check that. Tests should cover two things. Reading a view, then setting new data, must yield values from the new data, for example a magnitude of 2 giving about 6.0206 dB and zero imaginary parts. After clearing with empty data, DB must be empty.